The object prefabs built at startup have no shield. Levels need a shield object that stops shots and sparks where it is hit, with its hit sound and animation wired up. Without it, anything that places or pools a shield finds no prefab to use.

The object registration calls one builder per object in a fixed sequence: Checkpoint, Water, Spikes, Saw, Piranhas, SmelterPump and others. Each builder makes a GameObject under "objects" and gives it a collider, placeholder art and the game component. Private fields on the component are filled through SceneFields.Set, and sounds come from PrefabAssets.Sound. Nothing builds a Shield, so its prefab does not exist. I add a builder in the same style and call it next to Spikes, before Saw. It uses a tall thin box, 4 by 24, offset up by half its height so the pivot sits at the base, plus matching blank art.

The field names have to match the Shield component exactly. "ohHitSound" is an unusual spelling, but the name has to be the one the component declares, so I need to check it there. The animator field gets a fresh Animator. A test should load the Shield prefab and assert that the component is present and that both fields are non-null after registration.